The "move to power" action on the segment diagram does not work reliably. For a tee-started segment it removes the wrong segment. When the connection's power node is a power splice, it finds no power node to attach to. If the segment cannot be taken out, the handler still detaches it and adds a power segment anyway. The menu item is also shown or hidden based on the wrong node type. The action should move the chosen segment to the power node whenever that node has room, and leave the circuit untouched when it has no room.

Right now the handler clears the selection and asks ShouldRemoveStartNode. If it says yes, the handler selects the segment's start node and runs RemoveStartNode with FirstNodeOnly. Otherwise it selects the end node and uses LastNodeOnly. It then always removes the segment from its start node's OutgoingSegments and looks for the first segment that starts at a Power or PowerTSplice node, using First, which throws when no such segment exists. A plain Power node gets CreatePowerSegment. The other case gets a tee splice segment. The menu visibility, meanwhile, checks for PowerBorrow.

The transformation side now names the segment for FirstNodeOnly and LastNodeOnly by the selected node's IncomingSegment. RemoveStartNode takes out the segment that ends at the selected node. That means both branches must select the end node, and the only difference between them is the option passed. Selecting the start node, as the tee branch does now, would take out the segment leading into that start node, which is the wrong one. So I select NodeEnd once, before the branch. I keep both options rather than collapsing them to one, because the option still carries meaning downstream.

The transformation can refuse, for example when the two nodes cannot become one. Today nothing notices a refusal, so the segment would be detached and a power segment created regardless. After the transform I check whether Connection.Segments still contains originalSegment, and if it does I return early. That check is cheaper and more direct than threading a result value back through ApplySingleNodeTransformation.

The power types also need to line up with the new definitions. CreatePowerSegment turns Power into PowerSplice, and CreateTSpliceSegment turns PowerSplice into PowerTSplice. A PowerTSplice therefore has no room left. The lookup should accept Power or PowerSplice, and the menu should hide whenever any segment starts at a PowerTSplice. With the menu hidden in that case, the First call should not throw in practice, although that still depends on some Power or PowerSplice node being present.

Tests should cover several cases. Moving a tee-started segment should remove that segment and not its parent. A Power node should become PowerSplice and gain the segment, and a PowerSplice should become PowerTSplice. A refused RemoveStartNode should leave the connection unchanged, with no new power segment. Finally, the menu should be hidden once a PowerTSplice exists.